Today an import rule can only describe a plain feed: a service URL, a client ID and a secret. A Google Workspace or Entra ID/Intune integration has no place to record its customer or tenant, the OUs it should sync, an extra device query, the OU that lost devices are moved to, whether it also imports users and with what users query, or whether asset fields are pushed back to the source. Because of that, these syncs cannot be set up per rule. This configuration needs to be stored on the rule and be readable from it. Callers also need a way to find every Google integration, and the "not seen recently" value of the assets' attention field needs to be known in code.

ConfigurationItem.DtsFields declares the configuration project's fields, and the last ones are TypesToImport_OneRoster and TypesToImport_PowerSchool at IDs 30 and 31. ImportRule reads ServiceURL, ClientID and SecretKey from a record. Nothing describes a tenant, OU filters, a lost-device OU or a user sync. The new Google asset importer and the Azure importer need all of these. ImportRule will read them as TenantID, Source_Filter_1, Source_Filter_2, LostOU and SyncUsers, so the declared fields have to exist under those names. I am adding them as IDs 32 through 38, continuing after the current last ID: TenantID, Source_Filter_1 as multiple choice (its OUs are read through MultiChoiceValues as a ";" list), Source_Filter_2, LostOU, SyncUsers as a number compared against YesNo, Filter for the users query, and SyncCustomFields as a number.

For SyncCustomFields I am not using a bare bool. I am putting an enum, SyncCustomField.Mode with None and ISYNC, inside a static class, so that more push modes can be added later. None is 0, which means a record with the field empty reads as "don't push". Both integrations share these generic fields. I am not adding Google-only and Azure-only columns; the doc comment says TenantID holds either the Google customer or the Entra tenant.

Some caller needs the Google import rules by ID. A ConfigurationItemCollection that wraps the session fits this better than a static method on the single-record ConfigurationItem. Its GetGoogleIntegrationIDs builds a SQLStatementBuilder with Type = ImportRule and ImportSource = Google and returns the IDs from the Configuration project's records. Google and GoogleWorkspace share the value 4, so filtering on Google covers both. I am also adding Util.ChoiceValues.NeedsAttention_NotSeenRecently with Not_Seen_Recently = 1, so the importers don't compare against a magic number. Whether 1 matches the choice in the asset template still needs a check.

The field IDs 32–38 must line up with the actual columns in the configuration project's schema, so the schema or upgrade scripts probably need the same columns. A test should check that a rule record with these fields filled round-trips through ImportRule: the ";"-separated OUs, SyncUsers set only when the value is Yes, and a blank SyncCustomFields read as None. It should also check that GetGoogleIntegrationIDs returns only import rules whose source is Google, and leaves out other rule types and Azure rules.